Several pages build the "preview" link for an attached file, and the preview page checks the token carried in that link. Each place computes the token by calling the raw hashing helper directly on the same id, user and client address string. The token's computation is therefore spread across pages with no single owner. It is easy for one page to drift from the others, and its scheme cannot be changed in one place. I want every link builder and the preview check to get the token from one shared project routine, so they always agree and any later change happens once.

Right now this page renders two preview buttons, one in each of two branches. Both open the preview URL with `id`, `user` and `md5` query values, and the `md5` value comes from `XString.MD5` over the file id, a dot, the user id, a bang and `Me.remoteIP`. Another page builds the same link the same way from `id` and `login.id`. The preview page recomputes the value from `intId`, `intUser` and `Me.remoteIP` and compares it with `String.Compare`. The input layout is copied by hand in every spot, and the hash call is repeated with it.

I'm routing all of them through one shared routine, `Common.Sign`. The other option the code suggests is to keep calling `XString.MD5` and just pull the string formatting into a helper. I don't like that, because the hashing call itself would still be scattered. With one signing entry point, the link builders and the verifier cannot diverge, and the scheme behind it can change without touching the pages. I'm leaving the input string exactly as it is. The `id.user!ip` layout has to match byte for byte between builder and checker. I'm also leaving the `md5` query name alone so existing callers still line up.

The verifier rejects any token whose length is not 32 before it compares. So whatever `Common.Sign` returns must stay exactly 32 characters long. It must also use the same letter case on every call, because `String.Compare` as used here is case-sensitive. Other places that still call `XString.MD5` for this link need a look, since a builder left on the old call would produce tokens the preview page no longer accepts. A test should confirm that a link produced by each page verifies on the preview page. It should also confirm that changing the id, user or address makes the comparison fail.